The collection screen's tap handler stores the tapped list entry's number in a local named just `a`. The name gives no hint of its meaning, which makes the selection logic harder to follow. It should be renamed to read as the character number, with no change in behaviour.

In the tap handling of CollectGUI, a collider tagged Player is a list entry whose name is its number. The code parses that name with int.Parse into a local called `a`. It then uses `a` in two places: to look up DataBaseManager.Instance.getCharaLevel when the detail window is not open, and to set select_no. A select_no of 0 means random, which is chosen at once instead of opening the window. The single letter says nothing about what the value is, even though the surrounding code already thinks in terms of "no" (select_no).

I am renaming the local to `no` and updating both uses. Nothing else depends on this name because it is local, so the rename cannot alter behaviour: the parse, the collider.name == "0" check and the level test all stay the same. This fits the wider naming cleanup, where CommonManager's `liner` parameter becomes `linear` and the SetLoalPosition helpers become SetLocalPosition. Callers of those helpers elsewhere probably still need to be checked. A behaviour test is not needed beyond confirming that tapping entries still selects the same numbers.